The color palette menu and other menus build image paths with backslash separators. On a non-Windows filesystem those paths don't resolve, so the palette background, swatch and highlight textures (and other menu art) fail to load. Asset paths should work on every platform the app runs on.

In the palette constructor, m_bkgImage, m_paletteImage and m_highlightImage are created by appending "\\A1TLPAL001.png", "\\A1TLPAL002.png" and "\\A1TLPAL003.png" to FilePaths.BaseDrawingToolsColorPalette. A backslash is a path separator only on Windows. Elsewhere it becomes part of the file name, and TextureImage looks for a file that doesn't exist. The same pattern appears in the parent utility menu, the print and password controls, and the eraser animation frames. I'll switch to forward slashes in all of them, because Windows accepts "/" as well, so one literal works everywhere. Path.Combine would also work, but a plain "/" keeps these lines close to their current form and matches how the other call sites concatenate paths.

I still need to check that FilePaths.BaseDrawingToolsColorPalette and the other base paths don't carry backslashes themselves, or the mixed separators would still break. A test should load each palette texture on a non-Windows runtime and confirm the resolved path exists.